The level classes no longer compile. Inside the levels namespace, the fields holding a level's rynths and half-eyes name their types through a path starting with Peldaro, and the compiler reads that as the game class of the same name, not the namespace. The project must build again, with each level's behaviour unchanged.

Level19 declares allRynths and allHalfEye as lists of Peldaro.Gameplay.Rynth.BasicRynth and Peldaro.Ennemies.TheHalfEye. The constructor takes a Peldaro in_game, so there is a class named Peldaro, probably declared in the Peldaro namespace. From inside Peldaro.Levels, name lookup searches the enclosing Peldaro namespace before the global one. It finds that class first, and Peldaro.Gameplay then fails to resolve. I could add using directives and drop the qualifier, or add an alias. But prefixing these type names with global:: is the smallest fix: it leaves no doubt which Peldaro is meant and touches nothing else. Level2 has the same pattern and needs the same edit.

The Qoden.Math using also has to go. It is probably unused here, or no longer referenced by the project. Some other files probably drop stale usings at the same time. Nothing about the lists' contents or the constructor changes. The check is simply that the project builds and that both levels still load their rynths and half-eyes as before.